In the monthly TNS reconciliation form, an empty TNS broadcast report should still flag every TVAMS schedule spot for the range as missing. Today, when the Excel report has no rows, Compare colours nothing, so the scheduled spots show no colour and no note. This hides exactly the case where nothing aired.

The test reflects a fix in Compare. Its guard requires both _datasourceTNS and _datasourceTVAMS.Tables[0] to have rows, so an empty broadcast table skips the loop and no schedule row is given a Color. The guard should depend only on the schedule side. With no TNS rows, the loop then finds no match, and each spot should end up unmatched with Color 0. I want to pin down the note "Không có trong lịch TNS", although the code that sets it still needs a look. Pop-up spots probably still take their own branch, and the follow-up passes checkAcodeNA, checkCampaignAdcode, checkAdtypeQC and checkAcodeNAAgain must not overwrite that result.

The test books one TT19 spot on day five of next month and writes an empty sheet. It sets StartDate and EndDate to the 2030-04 range and calls CreateSpotOrds and ReadFromExcel, which must return true. Then it runs each pass through reflection. Last, it asserts that the single spot row has Color 0 and the expected Ghi Chú.